The drop-command attached behavior gets a new closure handler every time the command property changes. The old handlers stay attached, so a later drop runs every command ever assigned, and clearing the property to null does not stop the old ones. A drop should run only the command currently set, and nothing once it is cleared.

Right now the property-changed callback adds a lambda to element.Drop whenever the new value is a non-null ICommand. Each lambda captures the command it saw at that moment and is never removed. Rebinding the property therefore piles up handlers that each run their own command, and setting it to null leaves all the old ones active. I could keep the old command in a field and detach its lambda, but the closures are anonymous and hard to remove. A cleaner fix is one static OnDrop handler that looks up GetDropCommand on the sender when the drop happens, so no command is ever captured.

In the callback I first remove OnDrop, then add it back only if the new command is not null. That way an element never has more than one copy, and clearing the property detaches it. Removing a handler that was never added does nothing, so the first assignment is fine too. OnDrop still checks for null. Tests should assign two commands in turn and check that one drop runs only the second. They should also confirm that after clearing the property a drop runs nothing.